The PropertyBag code in Belrenix.Common.Properties, and a few neighbouring files, use fully qualified names such as System.Text.Json.JsonSerializer and Serilog.Log.Logger in places where a plain type name would do. One local variable is also named sharedStringDictionary even though nothing is shared. This is noise that makes the code harder to read. I want the code tidied to read cleanly, with no change in behaviour.

In this file, StringDictionary builds a new dictionary on each call. It copies each key whose value has a non-null ToString and returns the result. The local is called sharedStringDictionary, which suggests a shared or cached instance that does not exist, so I'll rename it to stringDictionary. The generic getters deserialize JSON-encoded strings into T and List<T>. They call System.Text.Json.JsonSerializer by its full name, and the LogAsDebug overload that takes only a prefix passes Serilog.Log.Logger. I'll shorten these to JsonSerializer and Log.Logger. Before I do, I need to check that the file already imports System.Text.Json and Serilog. I also need to confirm that no other type named JsonSerializer or Log is in scope, because a clash would either break the build or bind the call to the wrong type.

I'm doing the same in the serializer class: I'll add the System.Text.Json.Serialization using and drop the qualifiers on JsonIgnoreCondition, JsonStringEnumMemberConverter and ILogger. That ILogger must still resolve to Serilog's. In ActionBase, I'll inline the single-use temporaries in the switch. Nothing here is a behaviour change, so I don't need a new test. The existing tests for PropertyBag, deserialization and the serializer options should pass unchanged, and a clean build is the real check.